Our view-model tests check whether a screen closes in two different ways. Some tests save CoreServices.Navigation.Removed before acting and then compare against that saved value plus one. Others read a separate Screen.Closed counter. Both forms make the intent harder to read. The baseline form also suggests that the navigation counter carries state over from earlier work in the same test. We want each test to start from a clean navigation count and to assert the exact number of closed screens (0 or 1) directly on CoreServices.Navigation.Removed.

Right now, tests like the withdrawal ones capture CoreServices.Navigation.Removed into a local `removed` after CoreServices.SignedIn() and then assert `removed + 1` or `removed`. They guard against something earlier in the test having already bumped the counter. Other test files use a separate Screen.Closed counter for the same purpose. We end up with two sources of truth and a lot of relative arithmetic that hides what is actually expected.

I want the navigation fake's Removed count to be reset as part of per-test setup, probably where CoreServices.SignedIn() or the test fixture initialises services. Every test can then assert an absolute value. The successful withdrawal expects exactly 1 removal. The failed withdrawal with NOT_ENOUGH_MCASH_BALANCE expects 0, alongside the alert message and the re-read 50000 balance. I also want Screen.Closed replaced by Navigation.Removed everywhere, so there is only one counter to reason about. I need to confirm that the reset happens before the test body and not after the view model is constructed. Some tests resolve view models such as MainViewModel, or call SetParameters, before acting. If any of that setup navigates or removes a screen, an absolute 1 would fail, and the reset point would have to move or the test would need adjusting.

What the tests should pin down is the exact count of removals caused by the command under test. Success closes the dialog exactly once, and a failure path leaves it open. Once the reset is in place, other files still using the baseline pattern or Screen.Closed need the same treatment.